In the region attack code, and in similar spots elsewhere, local names such as `rate` and `ownerTemp` do not say what they hold. `rate` is actually a random roll, not a rate. This makes the win check and the capital-capture logic harder to read than they need to be. The names should describe their contents, and behaviour must stay the same.

In `TryAttack` the value from `UnityEngine.Random.Range(0, 100)` goes into a variable named `rate` and is then compared against `winRate`. Two "rates" side by side make it easy to misread which one is the threshold. The value is a roll, so `roll` is the honest name, and `roll < winRate` reads as the percentage check the comment describes. `ownerTemp` holds the owner from before `SetOwner(attacker, false)`. It is then used to transfer every region of a captured capital. `previousOwner` says why it has to be captured before the ownership change. I am keeping the local instead of re-reading `Owner` later, because by then it already points to the attacker.

This is a rename only. The comparison, the bounds, the null check on the previous owner and the `ToList` snapshot all stay as they are. The same cleanup applies to the conspiracy roll, `CompleteAttack`, the task filter predicate and the result screen code. No new test is needed beyond the existing behaviour still passing, since semantics do not change.